In the ItemButton constructor, the item ID is split into two locals named `i` and `j`. Those names say nothing about what the values mean, and the debug log prints them unlabelled. The code should say plainly which part is the item type and which is the position within that type. That way the path and size lookups can be read at a glance. Behaviour must stay the same.

The constructor takes `IDItem` and divides it by 100 to get the item type. It takes `IDItem % 100 - 1` to get the zero-based position within that type. When the type is 1, that position indexes `ResourcePath.listItemButtonPath` and `unitItem`. Otherwise, the position minus 6 indexes `listItemButtonDiaPath` and `diaitemunit`. Only the trailing comments explain `i` and `j`, and the ternaries are hard to follow because of the short names. I am renaming them to `typeItem` and `indexItem`. The same kind of rename is going on in the overlay, coin and database code.

I am keeping the arithmetic, the `- 6` offset and the debug message order exactly as they are. This is a readability fix only. The bounds the offset implies for non-type-1 IDs still need a separate look. I am not reworking them here. Nothing outside the constructor uses these locals, so no other code needs to change. A test, if there is one, should check that the same sprite path and size come out for a type-1 ID and for a non-type-1 ID before and after the rename.